Some helper parameters have vague names that hide what they mean. GetTimeStamp takes a bool called flag that picks seconds or milliseconds, and BolNum's string is called temp though it is checked as an 11-digit phone number. Callers and readers cannot tell what to pass without reading the bodies. Rename them to say what they mean, with no change in behaviour.

GetTimeStamp works out the time since the Unix epoch and returns whole seconds when its bool is true (the default) and milliseconds otherwise. Only the comment above it says so, and the name flag gives no hint at the call site. BolNum rejects a string that contains Chinese characters, that is not exactly 11 characters long, or that has any character outside '0' to '9'. That is a phone-number check, but the argument is named temp. I am renaming flag to inSeconds and temp to phone. This touches only the parameter names and their uses in each method body. The logic, the default value and the comments stay as they are. The companion rename of the type parameter in ChongZhi's PostBMPData follows the same idea.

A rename of a method parameter does not break positional callers. It does break any caller that passes the argument by name, as in flag: false, so I still need to search the project for named arguments before I treat this as safe. I am not renaming the method BolNum itself, because that would affect every caller. Existing tests should pass unchanged. Useful checks are that GetTimeStamp() and GetTimeStamp(false) still give seconds and milliseconds respectively, and that BolNum still accepts an 11-digit string and rejects strings of other lengths, strings with letters, and strings with Chinese characters.